The odds shown on the two-horse pair betting rows come out wrong. The rate is looked up from the odds table by passRate, but the blend between neighbouring table entries almost always snaps to the next entry instead of moving smoothly between them. On devices whose locale writes decimals with a comma, the row can throw outright or read the table values wrongly. Separately, once the flicker ends, the rate sprite can stay hidden while the label comes back. The odds should blend correctly and look the same in every locale.

Right now the row computes pos * passRate * 10 + 0.0001f, turns it into a string and splits it on ".". The whole part goes through int.Parse and becomes the table index. The part after the point goes through float.Parse as a plain number, so "7.4001" gives 4001 and Mathf.Lerp clamps that to 1. The blend is therefore always all the way to the next entry. If the string has no ".", because the current culture writes a comma or the number prints with no fraction, strSplit[1] does not exist and the code throws. The rateArray entries are also parsed with the current culture, so a value like "1.5" is probably misread where the comma is the decimal separator.

I will drop the string round trip and keep the value numeric. The index is the truncated whole part and the blend factor is the value minus that whole part, which always lies in [0,1). I keep the small nudge so that 7.0 does not land on 6.9999 after the cast. The clamp of tempIndex0 to the last entry, and tempIndex1 being equal to it there, stay the same. The table strings get parsed with CultureInfo.InvariantCulture, because the data is written with a point. The single and trio rows share this same logic, so they get the same fix. So do the other price parses and the revenue ToString.

When the flicker turns the display back on, only LabelBetRate is reactivated. SpriteBetRate also needs to be set active, otherwise a blink that hid it leaves it hidden. Tests should run under a comma-decimal culture and check that passRate 0.37 with a 20-entry table blends about 0.4 between entries 7 and 8. They should also cover a whole-number result and a passRate at or above 1, where the rate stays on the final entry.